The loading screen's cleanup code names its arrays `dsd` and `dsd2`, which says nothing about what they hold. Nearby code in the project has similar opaque names. Rename these so a reader can tell at a glance that one list holds pooled gems and the other holds pooled tiles, with behaviour unchanged.

In `Start`, the loader collects every object tagged "gem1" into `dsd` and every object tagged "tile" into `dsd2`. It hands each one back to `SimplePool.Despawn`, because pooled pieces survive scene changes. Then it starts `Loadlevel`. The logic is fine; only the names hide intent. Anyone reading has to look back at the tag string to learn what `dsd` holds. I'll call them `gems` and `tiles` after their tags. I'm keeping the two separate loops rather than merging them into a helper that takes a tag. With only two tags, a helper would add indirection for little gain, and the point here is readability, not restructuring.

This is part of a wider naming cleanup in the same pass. The pool warm-up array and its scattered loop counters in GridManager are becoming `warmed` and a plain `i`. In ButtonClick, `rank2` becomes `lowerranks`. The order of despawning, the tags and the coroutine call all stay exactly as they are. So nothing new needs testing beyond confirming that scene loads still return gems and tiles to the pool and that the project compiles.